The power-architecture control in Melmetix.Core.UI gets its images from the resource class of a different namespace, PowerArchitectureControl.Properties. These are the exclamation marker, the red and blue lines, the enable icon and the aggregation rectangle. Because of this, the control cannot be built or shown on its own from the UI library, for example inside a unit test or another host. The control should load all of its images from the UI library's own resources, so that constructing it and feeding it a model just works and looks the same as before.

Right now the designer code sets `pictureOnOffConfigChanged`, `lineRed`, `lineBlue`, `monitorEnabled` and `rectangleAggregation` from `global::PowerArchitectureControl.Properties.Resources`. It also keeps a `using PowerArchitectureControl.Properties;` at the top. The class itself lives in `Melmetix.Core.UI`. So a control in the UI library depends on a strongly typed resource class that belongs to another project's namespace. That class is generated as `internal`, so it probably cannot be reached across an assembly boundary at all. This is why the control is not usable on its own.

I see two other fixes, and I reject both. One is to make the foreign resources visible, through InternalsVisibleTo or a public generated class. That would keep the wrong dependency and only hide it. The other is to push every image into the control's own .resx through `resources.GetObject`, as `monitorEnabled.Images` already does. That would scatter images the library already manages centrally. I prefer to repoint every reference, including the `using`, to `Melmetix.Core.UI.Properties.Resources`, so the library owns the bitmaps.

For that to compile, the library's `Resources` class needs `enable_ua`, `exclamation` and `rectangle_aggregation`. I am adding those plus `lanmero_logo` as bitmap properties, and the matching images have to go into the library's .resx. `line_red` and `line_blue` are used here too, so I need to confirm they already exist in that class. I am marking the class `partial` as well, probably so it can be extended outside the generated file. I still need to check whether any other control or form in the library refers to the old namespace in the same way.

There are some edge cases. The `monitorEnabled.Images` entries still come from this control's own resource file and stay untouched. Only the default `Image` of `monitorEnabled` moves. If an image name is misspelled or missing from the .resx, `ResourceManager.GetObject` returns null and the cast yields a null image. That fails quietly instead of at compile time, so a test has to catch it.

A test should construct `PowerArchitectureControl` with no host application around it. It should register its monitor items, notify them with a populated `PowerConversionModel`, and check the formatted voltage, current, power and total output power. It should do the same for the neighbouring controls and settings dialogs that are moving alongside. The key thing to pin down is that construction does not throw and that the resource-backed images resolve.